The text-driven console harness for the game only lets me click, type, wait, press Escape, pause and send the device's native messages. After each command it reports only the texts that changed on screen. A tester driving it from the console cannot press other keys, such as Tab or Shift+Tab to move between fields. The tester also cannot see what else changed: which sprites are shown, which sounds start playing, or which input field has focus. I want a command that presses a key or a key combination. I also want the after-command report to include those visual, audio and focus changes, so console sessions reflect what a player would actually see and hear.

Right now `Program` reads a command word and dispatches it in a switch. `back` is the only key press, and it calls `Host.Back`, which presses Escape for one frame. `Report` takes `Host.ScreenTexts()`, diffs it against the previous list with `Except`, and prints lines prefixed "-" and "+". Anything that is not text, like an Image swapping its sprite, an AudioSource starting, or focus landing on an InputField, is simply invisible in the output.

For keys I add a `key` case that passes the rest of the line to a host-side `Key` helper. That helper splits on '+', parses each part as a `KeyCode` name case-insensitively, presses them together, and runs one frame. Unlike `back`, this case does not call `Engine.Run(0.5f)` afterwards, so it stays a single-frame press. The helper uses `Enum.Parse`, so an unknown key name will throw. I'm leaving that as is for now and may want to catch it later, the way the default case prints usage. The usage line and the summary comment both need the new command added.

For the report, I don't want a second diff section. I concatenate `Host.ScreenLooks()` onto the screen texts. It returns strings in the same "path: ..." shape: sprites of enabled Images, SpriteRenderers and Anima2D SpriteMeshInstances, playing AudioSources with their start count, and focused InputFields. The existing `Except` diff then reports them uniformly. One catch is focus: `type` currently sets `field.text` without focusing anything, so the host's `Type` should activate the field first, or "focused" would never appear. A test should check that `key LeftShift+Tab` presses both keys within one frame. It should also check that typing into a field makes "path: focused" show up as an added line.